The diagnosis form has to build against the per-service enum's short letter codes: H for heating, W for domestic hot water, C for cooling, V for ventilation, L for lighting and T for people or goods transport. Other parts of the project are moving to these names. The form still refers to the old long names such as RISC, ACS, RAFF, VENT, ILL and TRA, so it probably no longer compiles. The form should behave exactly as before. Each service's "building without system" button must keep the same flag, the same icon state and the same descriptive label.

The form's initialisation handles six services in turn. For each one it enables or disables the "no system" button from the matching `EdificioNonDotatoDiImpianto_*_2013` flag on `ProgettoCorrente`. It copies a true flag onto `Diagnosi`, then calls `ConfiguraPulsantePassaggio_SI_NO_Impianto` with a `clDati.E_SINGOLO_SERVIZIO` value. That routine has a `Select Case` on the same enum. Each branch picks the diagnosis flag, the `ButtonItem` and the resource string used as the service's long name. The enum is the only link between the six call sites and the six branches.

The problem is naming. This form uses RISC, ACS, RAFF, VENT, ILL and TRA. In other places the same enum has been written as RISCALDAMENTO, ILLUM and TRAS, so the old names were never consistent. The project now uses the letter codes H, W, C, L and V in the print code's `GetQdel_Combustibile` calls, and probably T for transport. Once the enum carries only those codes, every reference in this form fails to resolve. The fix is to rename each reference here to the matching letter code and change nothing else.

I could add the old long names back to the enum as aliases. That would rebuild this form with no edits, but it would keep two spellings for the same value. The codebase is clearly dropping that. Other enums are being cleaned up the same way at the same time, such as the fuel categories, the heated-zone filter and the tank types. So I will update the callers rather than widen the enum.

The real risk is the mapping. If a `Case` branch and its call site end up with different letters, that service's configure call stops matching its branch, so its icon is never set. Worse, one button could show another service's flag and label. I will check each pair against the flag name and the resource string in that branch. H goes with the RISC flag and `Climatizzazione_invernale`, W with ACS and `Acqua_calda_sanitaria`, C with RAFF and `Climatizzazione_estiva`. V goes with VENT and `Ventilazione_meccanica`, L with ILL and `Illuminazione1`, and T with TRA and `Trasporto_persone_o_cose`. Transport is the letter I am least sure of, because only the first five codes appear in code I can trust. Before settling on T I need to look at the enum itself. The ordering comment above the first call still holds: each configure call must come after its flag is set, because the icon is read from the diagnosis flag.

Other references still need checking. Some `E_SINGOLO_SERVIZIO` uses may remain in other partial files of `frmDiagnosi`, or in print and report code that branches on the service. These need the same rename. I also need to make sure no stored data or database field holds these enum values by name rather than by number. If one does, renaming would break loading of saved projects.

A test should drive the form's setup with each project flag set on its own. It should then assert three things for each service: the matching button's enabled state is the opposite of its flag, the matching diagnosis flag is true, and `ConfiguraPulsantePassaggio_SI_NO_Impianto` uses that service's own flag, button and label. A mismatched pair would show up as a crossed label or a button left unchanged.